In the test host's zone, the camera sits where it is created and never moves with the player's ship, even though the setup claims it follows it. The cloud layer is meant to show and keep wrapping around whatever the camera looks at, so with a parked camera it does not behave as in the game, and the zone test cannot check it. The camera should ride above the ship and look down on it, the cloud should be fully visible and stay near the point looked at, and the fog of war should keep working.

Right now the host adds "Main Camera" as a root object and puts the camera, the listener, `GameAudio`, `FOWSystem`, `GameFOW` and `FOWImageEffect` on it. "Camera Target", which carries `FollowCameraTarget` and `GameObserver`, is a separate root object. Nothing I can point to ties the two together, so the target probably tracks the ship while the camera stays at its starting pose. The comment "The camera follows the player's ship" describes what we want, not what happens. The cloud works off the view, so it probably never fades in or wraps the way it does in the real game.

The fix is to make the camera a child of the target, with a fixed local offset of (0, 26, -15) and a 60° downward tilt, so it rides above and behind the point being followed. I could give the camera its own follow script or copy the target's position each frame. Parenting is simpler, though, and it matches how the target is clearly meant to be used. The target has to be created before the camera so it can serve as the parent.

Moving the camera creates a new problem. `FOWSystem` and `GameFOW` currently live on the camera. If the camera travels, the fog grid would travel with it, but the grid should stay centred on the zone. So I'm moving those two onto their own root object. `FOWImageEffect` is a camera effect and stays on the camera, and `GameFOW.effect` still points at that instance. The listener and the sounds stay on the camera, so audio now follows the view. I also need to check that nothing looks up `GameFOW` or `FOWSystem` through the main camera. The test reads `GameFOW.isActive` by type via `Play.Get`, so it should be fine.

The zone test should pin down the visible result. In the "world" verb, I'll read the alpha of the material colour on the `MeshRenderer` of "Cloud/Upper" and print it next to the sun and fog values. The regex will then require `cloud 1` in both world lines: once after loading, and again after the ship has driven and the 160-second wait. That proves the cloud shows at the start and is still showing later.

The test will also print "Camera Target" at the end. The first two printed coordinates of the cloud must fall within -60 to 60 of the target's, which shows the cloud has wrapped around the view. The existing checks that the cloud and flocks move still apply. I'll update the doc comment to say the camera rides above the ship and the cloud wraps within 60 of the point looked at.